The startup script check stops reading a file at the first line it cannot split, such as a local array declaration, an indexed array read, an EXTERN with no value, or a bare \GOSUB. Real mistakes later in that file, like a \GO to a missing label, then go unreported. The check should carry on to the end of the file.

Right now the checker gives up on the rest of a file at lines whose shape it does not expect. These include `LOCAL $arr[2]`, `$x = $arr[1]`, `EXTERN INGAME $v =` and `EXTERN PERMAN $v =` with nothing after the equals sign, and `\GOSUB` with no parentheses. Probably the split yields fewer parts than the code indexes into, and the failure ends the pass over that file. I want each of these lines handled on its own terms, or skipped, so the loop keeps going. Swallowing every failure at the file level would lose the same later lines again.

The test writes a throwaway `.snr` file into the scripts folder under StreamingAssets and boots to the title. It then asserts that ScriptErrorManager's error list still contains an entry starting with "\GO 指定されたラベルがありません( dbg2_nowhere )7行" for the last line. That proves every earlier line was passed over. The file is deleted afterwards.